The certificate viewer leaves file handles open. If writing an exported certificate fails, the output stream is never closed. Importing a certificate never closes its input stream at all. Also, when the demo's import fails, the viewer is still built with no certificate. Streams should always be released, and a failed import should stop the viewer from opening.

Right now the save path opens a FileOutputStream, writes the byte array and closes it on the next line. If write throws, control jumps to the outer catch of java.lang.Exception and the stream stays open. importCertificate is worse. It opens a FileInputStream, hands it to CertificateFactory.generateCertificate and returns, so the stream is never closed even when parsing succeeds. I'll wrap each use in try/finally so close runs on both the normal and the exceptional path. Any exception from close still reaches the existing outer catch. That keeps the current error handling and doesn't need a restructure.

The demo entry point casts the result of importCertificate("work/xxx.der") to X509Certificate and passes it straight to the CertViewer constructor. When the import fails, importCertificate's catch presumably prints the reason and returns null. The viewer then gets a null certificate and probably fails later with a less clear error. I'll return early on null instead. A test should check that the streams are closed after both a successful import and a failed one, and that a missing file does not create a viewer.